The account tests drive the game by calling click-handler methods by name, such as OnUISignInPopup or PopupManager.HidePopup. A test can therefore "press" something no player could reach: a button that is not wired, not on screen, or buried under another popup. Such a test still passes. I want these tests to press only real buttons, by their object names, in the order a player meets them: open settings, dismiss messages, close popups, use the back key. Broken button wiring and wrong popup stacking then fail the tests instead of slipping through.

Right now each account test shortcuts the UI. "click OnUISignInPopup" runs the controller method directly, whether or not the sign-in button sits in an open popup. "click PopupManager.HidePopup PopupMessage" closes a popup without anyone pressing OK. "click PopupConfirm.OnUIConfirm" confirms without the Yes button. The scene setup is being changed so every button gets its real OnClick. PopupOption's buttons now call the scene's controller, the sign-in, sign-out and delete-account buttons call the home controller, MessageOkButton and ConfirmNoButton hide their popups, and ConfirmYesButton calls OnUIConfirm. The driver now presses buttons by name only and refuses a handler name with "error: no button ...". So every handler-name click here has to become a button-name click.

This is not a plain rename, because a button name only works when its popup is on top. The sign-in entry now lives in the option popup, so reaching the login popup means SettingButton, then SignInButton. Email account creation goes on through EmailButton and CreateAccountButton and ends with CreateButton. Each sign-in, sign-out or delete leaves a PopupMessage on top. So after CreateEmailAccount or SignOut I press MessageOkButton first, and what lies underneath decides the next step. After creating an account, the email login popup is probably under the message, which is why the password-reset test can type straight into PopupEmailLogin.Email and press ForgotPasswdButton. After signing out, the option popup is under it, so SignInButton is reachable again. In the delete-account test I dismiss the message and use "key escape" to get back to PopupOption, and I assert TopPopup is PopupOption so a wrong guess about the stack fails loudly.

Some actions need the home screen clear, such as AddPointButton and RewardAdButton for the reward ad, or a fresh SettingButton in SignOut. There I close the open popups before pressing, rather than chaining a fragile row of OK and escape presses. Other spots use the back key on purpose, because that path itself is worth covering. LoginPopupUsableAfterEmptyFieldMessage closes the email login with escape and then checks that PopupLogin and its LoginCloseButton still work. The reset-result popup is also left with escape.

I could have kept handler names as a fallback in the driver, but that brings back the problem: a test passes while the real button does nothing. The home tests now assert that "click OnUICloseLogin" is refused, so the fallback is gone on purpose. The dotted forms like "GoogleButton.OnUILoginGoogle" or "AchieveButton.OnUIAchieve" go too. The plain button name is enough now that OnClick is wired.

The Google Play achievements test changes flow. It used to close settings and reopen them through separate handlers. Now it opens settings, presses SignInButton from there, signs in with GooglePlayButton, and dismisses the message with MessageOkButton. That should show the option popup again, now with AchieveButton and LeaderBoardButton active. The "no Exception in log" check stays. The other tests that click by handler name, in the rule and home test files, need the same treatment, and the scene builder must wire every button these flows touch.

The tests should pin down more than the end state. SignType, display names and message texts stay as they were, while the popup reached along the way is new. So I keep the TopPopup checks (PopupLogin, PopupConfirm, PopupEmailResetResult, PopupMessage) and add the PopupOption one. Then a miswired OK or back key shows up at the step where it breaks, not as a confusing failure later.